In the code that stores teeth into IODataBuffer.Instance.ToothList and updates their vertices, the local that holds a tooth's number is called just `num`. Next to the slot index `i` and the `num - 1` slot arithmetic, that name does not say what the value is. A reader has to go back to `tbr.Num` to find out it is the tooth number. Please rename it in both places, and update the comment that explains the slot rule, so the intent is obvious. Behaviour must stay exactly the same.

Two places read `tbr.Num.ToInt32()` into a local named `num`. The first is the loop that fills `ToothList[i]`. There the value goes to `CreateSingleTooth` together with the vertices, the cloned faces and the pose vectors. The second is the vertex-update path. It first rejects a `ToothList` whose length is not 32, then writes the new vertices into `ToothList[num - 1].Vertices`. A comment above that length check refers to "slot num - 1", so it is tied to the old name. In the loop, `num` sits beside the index `i`, and a reader can easily mistake which one picks the slot.

I am renaming the local to `toothNum` in both methods and changing the comment to say "slot toothNum - 1", so comment and code keep matching. I could have read `tbr.Num.ToInt32()` inline at each use. I am not doing that because it makes the `CreateSingleTooth` call even longer, and the indexing expression stays no clearer. A named local that states its meaning is the smaller, more readable change.

This is a pure rename. The length check against 32, the `toothNum - 1` indexing, the clone of `Triangles`, and the null handling before the loop's `continue` all stay as they are. I still need to confirm that nothing else in these methods uses a variable called `toothNum`, so the rename does not shadow anything. No new test is needed. The existing tests for storing teeth and updating vertices, if there are any, should pass unchanged, because a tooth with number n still lands in slot n − 1 in the vertex-update path.